Adding several not-yet-attached zones to an existing trigger in the TMEM configurator misbehaves. The relay-range check counts every selected zone, not just the ones still to be added, so valid placements get rejected. Adding the zones can skip some or fail partway. Near the top relay, the search for a free relay can run past the end of the relay matrix. All selected unattached zones should be added reliably, within the 64-relay range.

In the combined-zones path, the bound check compares `tps.AssignedToRelay` against `64 - numberOfUncheckedZones`, but that count is taken from `NumberSelectedItems`. Zones that are already checked use no new relay, so the limit is too strict whenever the selection mixes attached and unattached zones. The right count is `NumberNotAttachedZones`, which the add path already tests with `0 < NumberNotAttachedZones`. The loop that adds missing triggers walks `zones2add`, a lazy `Where(a => !a.IsChecked)` over `SensorZones.SelectedItems`. Adding a trigger probably flips `IsChecked` or touches the selection while the query is still being enumerated. That can skip items or throw. I'll materialize the query with `ToList()` before the loop. The statistics loop in the other file has the same lazy query over `SelectedItems` and needs the same snapshot. That keeps the two paths consistent.

The relay-advance loop also indexes `Matrix[relayNumber / 16][relayNumber % 16]` right after `++relayNumber`, and it only tests `relayNumber > 64` inside the body. When `relayNumber` reaches 64, the index lands past the last row. The 64-relay bound suggests four rows, though I should confirm that. I'll short-circuit with `relayNumber >= 64` so the lookup never runs out of range. The loop keeps incrementing until the existing `> 64` check handles it. Tests should cover a mixed selection near relay 64, several unchecked zones added in one go with every one receiving a trigger, and a run that reaches the top relay without an index error.